Under an icon emblem set such as Elements, the host terminal does not reliably label the number buttons by the value they show. It can label a button by some other text inside it instead of the icon it displays, so "click <value>" does not reach the intended button and a game cannot be played from the terminal under those emblems. Every number button should be labelled by exactly what it shows: its digit, letter or icon name, the same name the board printout uses for a cell. A button's other texts should still appear in its description.

Right now the board printout works out each cell's shown value inline. It takes the CellValue's Text if that is enabled and not empty, otherwise the Emblem's sprite name if the Emblem is enabled and has a sprite, otherwise ".". Label handles script-made "(Clone)" buttons differently: it takes the first enabled, non-empty Text in the children, then falls back to the first enabled Image with a sprite. A number button probably carries a CellValueView like a cell does. Under Elements its value Text is off and its Emblem is on, so any other enabled text in the button wins the label ahead of the emblem. The icon search could also land on some unrelated image before the emblem. Either way the button gets named after something the player does not read as its value.

I want one helper that names whatever a CellValueView is showing, and I want both the board printout and Label to use it, so a cell and the button that fills it carry the same name. In Label, for a clone that has a CellValueView with a value, I return that value first. Otherwise, for example a view that shows nothing, I fall back to the existing text and icon search. Fixing the order of the text and icon search alone would not do it, because the button has no marker that says which text or image is its value. The view already holds that.

Describe needs a matching change. It now drops the first text when it equals the label, and that assumes the label came from the first text. When a CellValueView is present, I exclude that view's own Text by reference and keep every other text. With an icon value, the leftover texts then still show in the description, and with a digit value the digit is not listed twice. When no view is present, the old rule stays.

The test should switch to Elements, start a Very Easy game and pick an empty cell. It should then click the cell by row and column, click the answer's name, and assert that the cell holds that answer. I pick the cell so that its answer's name does not already appear as a "[x: x]" entry on the page, probably to avoid a button whose description could make the click ambiguous.